In barometer mode, the sea-level pressure figure is computed from the altitude of the previous update, so it lags a sample behind. The first reading can even be computed with no altitude at all. The value should come from the current measured pressure so that it stays consistent with the displayed altitude.

When Mode is 1, currentSeaLevelPressure comes from GetSeaLevelPressureForSelectedUnit. It is fed objPressureTempData.PressureinPascal, referencePressureinhPa and altitudeinMeter. The comment admits that altitudeinMeter is only refreshed on the next line, so the sea-level value always uses the altitude from the previous call. After any pressure change the result is off by one sample, and on the first pass altitudeinMeter probably still holds its initial value.

I'd rather not move the altitude assignment above this block, because other logic there depends on that order, the plotter scaling for one. Instead I'll compute the altitude inline with GetAltitudeForSelectedUnit for the same pressure and reference. I'll pass unit index 0, which is metres, and convert the result with Convert.ToDouble. Outside barometer mode nothing changes. Sea-level pressure is still just the reference in the chosen unit.

A test should stream a fixed pressure at 1013.25 reference and check that the sea-level field matches on the first sample. It should also check the field after a reference change. The nearby mmHg/PSI factor changes also affect these values and probably need a look.